The payment list loop names its array of row cells `lv`. That reads like a ListView reference when it is really the cell text handed to each row. Rename it so the code says what it holds, in line with the same clean-up in the other controls. Behaviour must stay exactly as it is.

Inside the loop over `pays`, the code builds a string array whose contents depend on `earn`. For earnings it holds the account and the amount. Otherwise it holds the provider name, the masked account and the amount. It then passes the array to a new ListViewItem and adds that item to `paysList`. The name `lv` suggests a ListView, not the cell values, so I rename it to `cells`. That matches the way neighbouring controls are moving from `array`/`obj`/`index` to `subItems`, `entry` and `parentID`.

This is a pure rename in a local scope. The array contents, the column order and the order in which rows are added all stay the same. That matters because the comment says paysArray is filled in step with the list rows and OnDetail depends on that mapping. No other code refers to this local. There is nothing new to test beyond checking that the list still shows the same columns for both the earn and the non-earn case.